The equipment lookup that takes a realm argument ignores it. It searches whatever realm is held on RapidTag.Program, so a caller that passes a different realm can get equipment from the wrong database, or null when the item does exist. The lookup should search the realm the caller passes in.

Today GetadIncidentEquipment takes realmIncident and forwards it to the inner overload. But the TraxEquipment.Find call reads RapidTag.Program.realmIncident.ModelRealm instead. The doc comment even admits this. So a caller with a realm other than the program-wide one finds or misses equipment in one database and then builds the result against another. It also ties this data-access code to a global in the RapidTag app. The responder lookup has the same flaw: it calls TraxPerson.Find on Program.realmIncident. I plan to fix both the same way, by passing realmIncident.ModelRealm.

Another option is to keep the global and tell callers to always pass Program.realmIncident. That leaves the parameter pointless and keeps the hidden coupling, so I'd rather honour the argument. Callers that already pass Program.realmIncident keep the same behaviour. Any that pass something else will change, and those call sites still need a look. A null realmIncident now throws before the lookup, though the inner overload already received it. I'll drop the outdated doc sentence. A test should give two realms and check that the lookup only finds equipment in the realm it is given.